The settings dialog of the admin application has no automated check. Nobody verifies that saving it writes the chosen database path, log level and automatic start-class mode to the ini file. Nobody verifies that the start-class lookup by birthday then follows the chosen mode. The timing station also needs form-level tests, and it should not need its own copy of the control-lookup helper that the data-entry tests keep privately. I want the configuration save covered end to end and the control lookup shared, so regressions in settings handling show up in the test run.

Today the data-entry tests own a private generic `Find<T>` that casts the first match of `Form.Controls.Find(Name, true)`. The timing station's `frmMain` test and other form tests need the same lookup. Copying it into each test class would spread identical code, so I am moving it onto the shared `Build` fixture. Every call in the participant-management test becomes `Build.Find<...>`. While I am in that test I switch the sample starter to "Max" with gender "Male". The joined assertion string changes to match. It still round-trips first name, club, trimmed start number, gender, state and race name, so the test covers the same ground.

The new test drives `frmAppConfig` through its save path with a database path in the test folder, log level "Warning" and start-class mode "AgeGroup". It then reads `Test.ini` line by line and checks for the exact `DatabasePath=`, `LogLevel=` and `AutoStartClassSelection=` entries. Exact whole-line matches catch wrong key names, stray spaces and unwritten values. A looser substring search would miss some of those. I call the save method directly rather than simulating button clicks on the dialog. That keeps the test independent of how the controls are laid out and of any file pickers the dialog may open.

The database is created with `TestDatabase.Create("None")`. I expect the argument sets the starting selection mode, so the saved "AgeGroup" is a real change and not an echo of the default. That still needs a check against the fixture. The second half of the test ties the setting to its effect. With a single start class "Herren" at age 18, `StartClass.GetByBirthday` for a 1990 birthday must return that class. This pins down that the lookup reads the freshly written mode and does not use a value cached before the save. If the mode is cached somewhere, the save path has to refresh it, and I need to look at how the setting is loaded.

Alongside this, the station program gets a matching settings test for `frmProgrammConfig`, covering path and log level. Its test file starts referencing `System.Windows.Forms` so it can use the shared lookup on `frmMain`. `Build` must gain the `Find` helper, and the build must stay clean once the private copy is gone.